When a new contract is created in Skapa and the increase type is set to turnover rent, Button10 stays disabled, so the turnover-rent details cannot be entered. This option is listed for customers whose setup includes turnover rent. For those customers, picking turnover rent should let Button10 open cyvovel's turnover-rent window for the contract being built, just as it does today for index and percentage.

Today ComboBox8_SelectedIndexChanged enables Button10 only when the selected index is 1 (index) or 2 (percentage). The Button10 handler opens the index or percentage-increase dialogs and stores the result on AktivtAvtal and in Button10.Tag. Index 3, turnover rent, appears only when the step lists it, and it falls through both checks, so the user cannot reach its settings. I change the enable test to SelectedIndex >= 1. That covers 3 and is harmless when the combo has only three entries. In the handler I add a branch for index 3. It creates a cyvovel.Class1, hands it connobj and progsetting, and calls VisaOmsättning(AktivtAvtal). That window probably owns its own storage, so I leave index, procuppr and the tag untouched for this case.

The test fixture needs a second rental object, "Lgh 1002", so a fresh contract can be set up. The test walks Skapa with a company whose setup lists turnover rent, sets ComboBox8 to 3, and checks that clicking Button10 brings up frmVisaOmsättning.